The database-list code in the form uses needless temporaries. It declares a Server as null and then assigns it, stores a result only to return it, and nulls a local before returning. It also holds a string[] in a loosely typed System.Array. This cleanup should change no behaviour, only make the code easier to read. Related tidying of the same kind is due in the generator code.

Right now EnumerateDatabases declares `server` as null and then assigns it from GetServer. It copies the names into `databaseNames`, sets `server = null`, and only then returns. Nulling a local just before it goes out of scope does nothing useful, and the temporary adds nothing. The caller stores the result in `System.Array`, even though the method returns `string[]`. The foreach still works because of the `(string s in ...)` cast, but the strong type is lost for no reason. I'll have GetServer's result go straight into a local and return `server.GetDatabaseNames()` directly, and type the caller's variable as `string[]`.

The behaviour stays the same. GetServer is still called with the same form controls, and the combo is still cleared and filled in the same order. The same tidying applies to the generator code: inline the variables that are assigned and then immediately returned, and drop the `count` counters that are incremented but never read. A quick manual check that the database combo still fills is enough here.